The enumerations shared through the interop layer (arrow type, tolerance type and dual-text position for dimensions) now use new member names, so the dimension-filling code in this CAD document class no longer builds against them. It still uses the old names for the closed filled solid arrow, the blank tolerance type and the "no dual text position" value. The wanted outcome is that this code builds again and fills dimension info with the same meaning as before: solid arrows on both ends, no tolerance and no dual-text position. Dimensions should look exactly as they do now.

Right now the method that calls FillMainTextDetails, FillExtensionLineDetails and FillDimensionLineDetails then resets the main tolerance and dual-text fields. It sets DimTolType to the blank tolerance member, clears HasTolerence, NoTolTextLine, TolerenceValue and TolTextLineCollection, and sets drarinixDimensionTextDualPos to the "none" dual position. FillDimensionLineDetails, in its INSIDE branch, marks IsPrefixSufixKnown as 1 and gives both prefix and suffix arrows the closed filled solid type. The two helpers that build the prefix and suffix arrows set that same type as well. They also set the angle from IsArrowReversed (0 or π, opposite for the two ends), the direction flag to DRARINIX_ARROE_DIRECTION_NONE, a height of 1.5 times m_dTextSize and a width of 0.25 times m_dTextSize.

The problem is only in the names. DRARINIX_ARROW_TYPE, DRARINIX_TOLERENCE_TYPE and DRARINIX_DIMENSION_DUAL_TEXTPOSITION have had their members renamed. Other consumers are already moving over: the viewer code switches on DRARINIX_DIMENSION_DUAL_NONE and related members, the PMI arrow drawing maps the filled type to DRARINIX_SOLID_ARROW, and the dimension-line drawing starts from DRARINIX_ARROW_NONE. This file still refers to members that no longer exist, so it does not compile.

My fix is a one-for-one rename that keeps the intent. The closed filled solid arrow becomes DRARINIX_SOLID_ARROW, which is the member the PMI code chooses for a filled solid arrow. The blank tolerance becomes DRARINIX_TOLERENCE_NONE. The none dual position becomes DRARINIX_DIMENSION_DUAL_NONE. I will not use a numeric cast or an alias to the old names. That would hide any later change in the enum and leave two sets of names in use. The other files have taken the renamed members directly, and I will do the same.

The edge case I care about is whether each new member carries the same meaning, and ideally the same underlying value, as the old one. These structs go across the interop boundary, so the number matters as well as the name. I still need to look at the enum definitions to confirm that DRARINIX_SOLID_ARROW, DRARINIX_TOLERENCE_NONE and DRARINIX_DIMENSION_DUAL_NONE match the old filled-solid, blank and none values. The INSIDE branch matters too. The drawing side probably reads the arrow kinds only when IsPrefixSufixKnown is 1, so if the solid arrow maps wrongly it shows up directly in the rendered arrows. Everything else in these methods stays the same: the angles, sizes, direction flag and the order in which the helpers are called.

Other code has to change as well. I need to search the rest of the project for the old member names, including DRARINIX_ARROW_TYPE_CLOSED_FILLED_SOLID, DRARINIX_TOLERENCE_TYPE_BLANK and DRARINIX_DUAL_TEXT_POS_NONE, and update any remaining uses. Otherwise the build stays broken elsewhere.

A test should fill a dimension through this class with both IsArrowReversed outcomes and with the INSIDE position. It should check that both arrow types come out as the solid arrow, the prefix and suffix angles are 0 and π in the right order, and the height and width are 1.5 and 0.25 times the text size. It should also check that DimTolType is the none tolerance, HasTolerence and NoTolTextLine are zero, and the dual text position is the none value. A rendering comparison against the current output would confirm that the dimensions look unchanged.